In the assignment type administration screen, an administrator can delete an assignment type that client operation types still refer to. That leaves operation types pointing at a type that no longer exists. Deleting an assignment type that is in use should be refused with a warning, and the type should stay both in the data and in the list.

In the admin assignment types view model, the row's remove handler reads the OperationAssignmentTypeObjectB value and then asks a yes/no question built from Do_You_Really_Wnat_To_Remove_The_Assignment. It never checks whether any ClientOperationType has an OperationAssignmentTypeFk equal to that type's Id. A confirmed removal therefore goes through even when the type is in use. I plan to check DataFacade.Context.ClientOperationTypes for such a reference before the confirmation dialog. If one exists, I show an OK warning with a new resource string, Assignment_Can_Not_Be_Deleted_There_Are_Operations_That_Use_It, under the Administrate_Assignment_Types caption, and return without touching the row. I could let the user confirm and only fail at save time. Blocking before the question is clearer, though, because it never asks about a deletion that cannot happen. The resource string also has to be added to the module's resources.

The test sets up one assignment type "Personell" with Id 1 and points an operation type "Payroll" at it. It then resolves the view model, assigns the facade and refreshes. It executes the single row's RemoveCommand and then OkCommand. It should pin down three things: the only message shown is the new warning, the assignment type is still in Db.OperationAssignmentTypes, and the grid still holds one row. Together these show that neither the view nor the save path removed it.